Signing a report sets the PACS study status through several differently named values. This file uses Validated and PartialyValidated, and another controller uses SV and SE, even though both mean the same outcomes. Signing should report one consistent set of statuses: approved for a full sign and reported for a partial one. Other clients rely on these statuses to know when to fetch the finalized or preliminary report.

Today the sign path calls SetStudyStatusInImpax only when editResult.resultCode is OK. It passes PacsStudyStatus.Validated when isFullySigned is true and PartialyValidated otherwise, then returns SignResult.Validated or SignResult.PartialyValidated. The other save path expresses the same two outcomes as PacsStudyStatus.SV and SE. So one PACS state is named two ways, which is confusing and risks the two paths drifting apart. I'm moving both callers to Approved and Reported. Those names describe the study state and don't carry the "SV"/"SE" wire codes in their names.

I keep SignResult as it is. It is this controller's own outcome, separate from the PACS status, so only the status argument changes. The comment gets updated to the new names. The enum itself probably needs Approved and Reported added, mapped to the same codes the old names produced. Any remaining uses of the old members still need a search. A test should check that a full sign sets Approved, a partial sign sets Reported, and a non-OK result sets nothing.